Shortcut keys pressed in the HTML editor do not reach the hosting window when they are function keys such as F3. Typed characters like Ctrl+S already work. Every shortcut pressed in the editor, function keys included, should be offered to the window so that its menu shortcuts fire.

In the GeckoKeyConverter constructor, KeyPress mode always derives the key from args.KeyChar through ConvertKeyCharCodeToKeys. The editor's keydown handler probably passes each key through in KeyPress mode. A key like F3 carries a key code but no character, so its KeyChar is zero and the resulting Keys value is not F3. The window's ProcessCmdKey then never sees F3. The fix keeps the character path only for a key press whose KeyCode is zero, which is a typed character. Otherwise it uses FirefoxVKtoWinVK on the key code, as KeyDown and KeyUp already do.

I am not making KeyPress use the key code always, because a typed character such as Ctrl+s arrives with a key code of zero and must still be recognised by its character. The wParam still takes KeyChar in KeyPress mode, and msg stays WM_CHAR. A test should check two things. First, that a KeyPress-mode event with key code F3 is accepted as a shortcut by a window handling F3. Second, that a zero-code 's' event with Ctrl held still reaches the window as Control|S.